The using aliases at the top of this BlockLogic source file still point several compiler helpers at their old namespace. LibraryConformant, PSTLReader, PSTLVirtualToTsl, TimerCounterToImmediateSwitcher and UnrenumberableBlocksDetector are aliased under ...BlockLogic.Compiler, but those types now live directly in Siemens.Welrator.PlcLanguages.BlockLogic. As a result, the aliases no longer resolve and the file does not build. The alias targets need to match where each type actually lives now, so the file compiles again. Behavior must not change.

This file gets its compiler helpers through a long block of alias-style using directives. Most of them target Siemens.Welrator.PlcLanguages.BlockLogic.Compiler.X. It also sits inside namespace Siemens.Welrator.PlcLanguages.BlockLogic. The alias names are what the rest of the file uses, so the code body only depends on the alias resolving to the right type. The problem is that some of these types have moved. LibraryConformant, PSTLReader, PSTLVirtualToTsl, TimerCounterToImmediateSwitcher and UnrenumberableBlocksDetector now sit in BlockLogic itself, not in BlockLogic.Compiler. Their aliases point at names that no longer exist, so compilation fails at the using directives.

The fix is to retarget just those five aliases to Siemens.Welrator.PlcLanguages.BlockLogic.X and keep the alias names as they are. One alternative is to delete these aliases, since the file already lives in BlockLogic and the simple names would resolve anyway. I prefer keeping them. The block is written as an explicit alias list, and an alias pins each name to one type. A plain name could clash with some other imported namespace that has a type of the same name, such as the DebugInfo namespaces in this block. It also keeps the edit to a few lines. The other aliases in the block still say BlockLogic.Compiler: MC7plusDistributor, OffsetCheck, RealLRealSwitcher, TISHintCollector, TISHintCollectorOnTcs and LanguageChangeableCheck. I leave them as they are on the assumption that those types did not move, but I should check each one against the project rather than trust the pattern.

The same kind of relocation shows up in neighbouring files. InternalUtilities, IecplProperty, ExpandoAttributeSet and STLAccessEOM move under BlockLogic-level namespaces. Some references become partly qualified through PlcLanguages.Compiler and PlcLanguages.Utilities, probably because a BlockLogic.Compiler namespace would otherwise capture the short forms Compiler. and Utilities. That suggests BlockLogic.Compiler still exists, so any leftover short "Compiler." references in this file may need the same care. Files that are not shown may also need matching alias fixes. I want a full build to catch those.

There is no runtime logic to test here, because only type resolution changes. The check that matters is that the solution compiles with no unresolved aliases and no ambiguous references. It also helps to make sure the existing compiler tests that exercise these helpers still pass. That confirms each alias binds to the relocated type and not to some other type with the same name.